Two things go wrong in the folder tree. The "select all" button does nothing when clicked; it should check every node, and a second click should uncheck them all, with the button images showing the current state. Also, when the Outlook roots are removed from the tree, the pass over the remaining roots can skip some of them, such as an OST/PST root. Every remaining root must still be processed.

In the loop that walks the tree's root nodes by index i, the code goes through a copy, newTempList. It removes every node whose FolderIdGetSet tag has Type "Outlook" and lowers i once for each removal. That is only right when the removed root sits before the one being handled. Only those removals shift the roots still to visit. Removing the current root, or any root after it, moves nothing still ahead. So with roots [a.pst, Outlook, Outlook] and i = 3, the old code drops i by two and a.pst is probably skipped. I will lower i only when j is less than newTempList.IndexOf(rootNode). After removing both Outlook roots, i is then 2 and a.pst comes next. A test should build that exact tree and check that a.pst is still visited. A second case should have no Outlook roots, so nothing is removed and i is unchanged.

buttonSelectAll_Click is empty. I will read ImageIndex 1 as "everything checked". The click flips to the other state and hands it to CheckUncheckTreeNode over treeView1.Nodes. I still need to confirm that this helper recurses into the child nodes. The click then sets the image index on buttonSelectAll, and on buttonRemoveAll as well, so both buttons show the new state. A test should click twice and check that all nodes are checked, then all unchecked.